In the arena, giving up a round should end the current run, and the draft history should then list that run's battles: each rival met and whether the player won or lost. Today the history does not reflect what actually happened in play, so a player who wins a round and then gives up the next cannot look back at that run. The wanted outcome is that the draft reward screen's history shows the abandoned run's rounds in order, with the surrender counted as a loss. A fresh player should still see the seeded run until a run of their own ends.

The first arena test wins a round with the first knight and then gives up the next round from the pause menu. After that it enters and leaves twice more, until the day's five entries run out. It then stops at a screen where the entry count reads zero of five and no battle popup opens. It never looks at the draft history. The second test checks the history from the seeded data and expects "1  Odo  Win" then "2  Runa  Lose". That is the same shape as the run the first test plays, so a history that only echoes the seed would pass both checks. I want the two expectations to differ, so that one proves the recorded run is shown and the other proves the seed is shown.

The cause is probably on the server side. Giving up is treated as a lost round, but it is probably not treated as the end of the run, and the finished battles are probably not written where Popup_ArenaDraftResult reads its history. I plan to close the run when the player gives up and to store the battles of that run as the draft history. The other way would be to build the history on the client from the battle results it has seen. That would break when the client restarts, and it would not agree with the seeded history the server already serves, so I prefer doing it on the server. The seed in data/arena.json gets a three-round run, Odo win, Runa win, Odo lose, so its history can no longer be mistaken for a live one.

I need to check a few edge cases. The run given up should record the win that came before, and the surrender itself should count as a loss. Rivals should keep their order. Running out of entries should not wipe the history. The history should also stay available after the "no entries left" message is closed. The first test now dismisses that message with Popup_Message.onClickExit and then clicks DraftRewardBtn. I still need to confirm that button is reachable in that state.

The first test will assert that the draft result popup, taken as the thirteenth screen split, contains "1  Odo  Win\n2  Runa  Lose". That pins the recorded run. The second test will assert the seeded three-line history for a player who has not played yet. I will update the comments on both tests to say where each history comes from. I will leave the earlier assertions about entries and stamina as they are.